Fully drawn trampolines sometimes don't turn blue. Sometimes every trampoline changes colour at once, because they share one material. Drawing a new line can also carry over the direction ("negative") flag from the previous line. Once a line ends and its trampoline has been destroyed, stale references can cause errors. Each trampoline should finish with its own correct colour, and each new line should start from a clean state.

When a line finishes, the code destroys currentTram if the line is shorter than 0.7 or the scale has collapsed. Otherwise it goes into the else branch, which can still run with a null currentTram, because that condition only checks for null on the right side of the OR. I'll guard the else branch with a null check. For the colour, the code calls SetColor(0, …) on sharedMaterial. The integer overload takes a property ID, not an index, so 0 probably doesn't address _Color at all. Writing to sharedMaterial would also tint every trampoline that uses the asset. Using material with "_Color" gives each trampoline its own instance and a named property. The cost is two material copies per trampoline, one each for the left and right renderers, which I accept.

At line start I reset negative to 1 next to snapped, so an earlier line's orientation doesn't leak into the new one. The sibling spawner IxroliaSpawn should clear currentTram and tramComponent at the end of its release handling. This spawner probably needs the same clearing, which I still need to check. A test should draw two trampolines and confirm that only the one at full length turns blue. It should also check that a too-short line leaves no error behind.